The notifications save test never covers editing a notification mail template. So a regression where an edited antispam (spam) template body gets dropped on save would go unnoticed. The test should edit the spam notification template body through the console, save the node, and confirm that the server's antispam notification settings now hold the new body.

Today the test sets a few event-log and internal-user flags on the notifications view model, awaits `node.SaveCommand` with `node.Apply`, and then checks values on `INotificationListSubset5`. Nothing touches the mail template editor. Template edits go through a dialog and end up in a different subset, `IAntispamNotificationSubset`, so that save path is not exercised at all. I want the test to run it the way a user would: execute `EditTemplateCommand` on `notifications.AntispamNotifications.Spam` and answer the dialog through `console.SnapIn.DialogAnswerer`. Setting the settings object directly would skip the command and the dialog's write-back.

The answerer casts the dialog to `MailTemplate`, sets `Body` to a string that contains the `%SENDER%` placeholder, and returns `DialogResult.OK`. That pulls in the MailTemplateEditor dialogs namespace. The edit has to happen before the save is awaited, because otherwise it won't be in what gets saved. The new assertion checks `SpamNotificationSettings.BodyTemplate` on the server's antispam subset for the exact string. It sits beside the existing assertions on `INotificationListSubset5`, which I leave unchanged. Using a placeholder in the text also catches any substitution or escaping that happens on the way to the server.